The full-client format action copies an object's property tree using hard-coded numeric property flags rather than the SDK's own flag definitions. This is opaque and depends on raw values. Nested property bags should be detected and recreated using the SDK's named property flags.

In the recursive property copy, each property from the source enumeration is checked by casting its Flags to int and comparing it with a private literal, PropFlagReadableString (0x20000000). Anything that does not match gets a child bag, created with another literal, PropFlagObject (0x08000000), cast to CePropFlags. The code then recurses into currentProperty.Properties. The else branch handles the remaining properties, and I am leaving it as it is. The two private constants serve only this check and the child creation, so I can delete them once both use the enum directly.

I want the SDK's named members here: compare Flags with CePropFlags.cePropFlagContainer, and create the child with CePropFlags.cePropFlagBag. This is better than adding more private constants, because the meaning sits in the SDK type rather than in hex values I have to maintain. The comparison is still an exact equality on the whole Flags value, not a bit test. A property that carries more than one flag therefore still falls into the first branch. I still need to confirm that this branch choice matches what the SDK reports for nested bags versus leaf values. A test should copy a tree with a nested bag and plain values, and check both the structure and the values that come out.